Code across the data layer and several pages, including the payments class, names OLE DB types through the full System.Data.OleDb namespace path everywhere: fields, locals, constructors and casts of Session("cnGlobal"). It makes long lines harder to read and is inconsistent with how other types are written. I want these references shortened to plain type names throughout, with no change in behaviour. The same connections, commands, adapters and command builders must be used exactly as before.

In the payments data class, the m_OledbConnection and m_OledbCommand fields and the da_Transaction and cb_Transaction adapter and builder use System.Data.OleDb-qualified types. The constructor does too when it creates a fallback connection from Session("gs_ConnectString") and when it creates the command. The other pages follow the same pattern in their save routines and their CType casts of Session("cnGlobal"). None of this is wrong at runtime. It is just noise. Writing OleDbConnection, OleDbCommand, OleDbDataAdapter and OleDbCommandBuilder resolves to the same types, so object creation, casts and command-builder wiring all stay identical. The constructor parameter is already written as OleDb.OleDbConnection, and I will leave it as it is here.

The short names only compile if System.Data.OleDb is in scope for every touched file. That comes either from a file-level Imports or from the project-wide imports list, and I still need to check which one applies to each file. I also need to confirm that no other imported namespace exposes a type with the same name, which would make the short names ambiguous. There is no logic to unit-test. The check is that the solution builds cleanly. A quick smoke run should confirm the payments constructor still builds its own connection when passed Nothing, and that client save, memorized report update and company logo save behave as before.